A model saved without a load-case combination collection cannot be read back: the deserialization finalizer skips finalizing the null collection and then throws when it reads the collection's combinations. Such a model should load with an empty collection, so saved definitions reopen.

The finalizer that rebuilds the fields left out of serialization only calls FinalizeDeserialization on lcCombinationCollection when it is non-null. The very next statement then builds LoadCaseActivation from lcCombinationCollection.OrderedLoadCaseCombinations. So the null check protects nothing. A model written with a null collection hits a null dereference, and InitializeModel never runs. Putting a null-conditional on the second statement would only move the failure, because LoadCaseActivation and everything after it still need a collection. I would rather normalise the state: replace a null collection with a new LoadCaseCombinationCollection, then finalize it and build the activation unconditionally. That also fits the serialization helpers, where a collection stored as null reads back empty.

It is probably worth confirming that an empty collection's FinalizeDeserialization and OrderedLoadCaseCombinations behave well with no entries. The checker builder's GetObjectData and the list helpers are being reworked alongside this. A round-trip test through a saved and reopened definition should pin down that the model and checker come back equal, with their nodes, sections and settings intact.